When a method body starts on the same line as its opening brace (for example `void F() { x = 1;` followed by more lines), the code after that brace is left out of the extracted body and the body line count. It should be captured and counted, so analysis sees the full method body.

Right now the loop over `lines` adds a line to `bodyText` only when `bracesFound >= 1` at the start of that line. On the line that holds the opening brace, the counter is still 0, so the whole line is skipped. The existing comment says this is intended, but it drops real statements that follow the brace on that line. The fix is to find the first `{` before the per-character counting updates `bracesFound`. I only look for it while `bracesFound < 1`. After counting, if there is non-whitespace text after that brace, I add that substring and increment `info.BodyLineCount`. I don't add the whole line, because the signature text before the brace does not belong in the body.

Some edge cases. If only whitespace follows the brace, nothing is added, so the current behaviour stays the same. If the whole body sits on one line, the trailing text includes the closing brace. Lines before the brace have no `{`, so `openIndex` is -1 and nothing changes for them. A brace inside a string or comment before the real one would be picked up wrongly, but the existing counter already has that weakness. The comment also needs updating. Tests should cover two cases: code after the brace is captured and counted, and a brace-only line gives the same body as before.